The handler that listens to the converter's property changes is named `_bpmn2wfConverter_PropertyChanged`, with a lowercase "wf". It should match the `_bpmn2WFConverter` field it serves, so the naming stays consistent and the wiring is easier to find when reading or searching the wizard code.

The form creates `_bpmn2WFConverter`, subscribes `_bpmn2wfConverter_PropertyChanged` to its PropertyChanged event, and hosts the converter in `_ctrlHost`. The handler copies the converter's markup onto the form and disposes it when CloseMe is true. Its behaviour is fine. The only problem is that its name uses "wf" in lowercase while the field uses "WF". A case-sensitive search for the field name misses the handler, and the two look like different things. I'm renaming the handler's declaration and the `+=` subscription together, which keeps the build working. The handler body stays exactly as it is.

This is a pure rename, and I'm doing it by hand because there is a single subscription site. Any other reference to the old name, for example in a designer file, probably doesn't exist, but I still need to check for one. A compile confirms the rename. No new test is needed, though any existing tests covering Finish and Cancel closing the dialog should still pass. I'm also tidying the misspelled "beutifier" variables elsewhere as part of the same naming cleanup.